The folder-selection routine has inconsistent local names: `foldersinMain` breaks camel case and the loop variable `fold` is a needless abbreviation. These should read clearly and match the naming in the rest of the utility code, with no change in how folders are chosen or listed.

The method returns the single source folder when there is only one. Otherwise it filters for paths containing `\main\` (case-insensitive through `ToLower()`). If exactly one matches and `forceChoice` is false, it returns that one. If not, it prints a numbered list and reads the user's pick. The logic is fine. What bothers me is that `foldersinMain` has a lowercase "in" and the loop uses `fold`. Both slow a reader down. I'll rename them to `foldersInMain` and `folder`.

This is a pure rename of locals, so no signatures, callers or behaviour change, and the console text stays identical. The same cleanup is going into the exception-reporting code, where the tag list becomes `tags`, so the pass stays consistent. There's nothing new for a test to pin down, though any existing test of the single-main-folder shortcut and the numbered prompt should still pass unchanged.